In the install helper, the code that builds the list of template zip paths wraps an expression that is already a string in a call to System.Convert.ToString. That call adds noise and makes the line harder to read. Drop the redundant conversion and keep the resulting paths exactly the same.

The template path list is built by joining sourceDir with each archive name: Activity, ClassDiagrams, ComponentsDesigner, StateDiagrams, dratenix and UseCases, each ending in ".zip". The pieces are separated by "|", and the whole string is split on '|' into templatePaths, which the loop then walks. Because every piece is string concatenation, the expression is already a string, and System.Convert.ToString only returns its argument. The wrapper is therefore redundant.

I'm keeping the parenthesised concatenation and calling Split directly on it. That is the smallest change that keeps the behaviour the same. A string array literal would arguably be cleaner, but it is a bigger rewrite than this cleanup needs. Nothing else in the loop depends on the conversion. A test should check that the same six paths still come out, in the same order.